Two raycast checks in Hazard declare RaycastHit out-variables, inner and beyond, that nothing reads. They draw unused-variable warnings and suggest the hit data matters when only hit-or-miss is used. The checks should say plainly that only the boolean result counts, with no change in behaviour.

Both checks use only the boolean a raycast returns. One asks whether the zone's Shape is hit by the downward ray within hit.distance, so a deadly trigger beneath the ground doesn't count. The other casts from 2.6 m above the side point over 5.2 m against Solid, ignoring triggers, to see if ground lies within 2.6 m above or below. The RaycastHit values stored in inner and beyond are never read. That triggers compiler or analyzer warnings, and it makes a reader wonder what the hit data is meant for.

I could switch to overloads that take no out parameter. But the collider call needs the out argument, and discards keep the calls, distances, layer mask and trigger handling exactly as they are. So I'm replacing both names with _. Nothing else in this file changes, and behaviour is identical, so existing behaviour tests are enough. At most, a check for no new warnings in this file is worth adding.